The error-information store writes validation errors with one insert statement and clears them per entity type with one delete statement. The parameter objects passed to these statements are spelled in PascalCase, and they probably do not match the placeholder names in the SQL exactly. Saving and clearing error rows should not rely on how the database provider treats the case of parameter names. The names passed should match the statements exactly.

Delete currently passes an anonymous object whose only member is Component, set to entityType.CodeValue. Add copies each ErrorInformationDto property into an anonymous object under the same PascalCase name, from Component through SharedListId, and executes InsertSqlFormat with it. The comment above that object already warns that a new column needs both the SQL and this object changed, so the two are meant to line up by name. I still need to check DeleteSqlFormat and InsertSqlFormat, but the placeholders are probably lower camel case, such as component and accountId. In that case binding works only if the provider matches names case-insensitively. The fix is to rename every member to the exact placeholder spelling. I keep the values the same, so ErrorBit still goes through as the enum, and the nullable ids still go through as null.

One shortcut would be to pass the DTO itself, since its property names mirror the columns. That would keep the PascalCase spelling and drop the explicit mapping the comment relies on, so I keep the anonymous object. Renaming the SQL placeholders instead would work too, but the statements are the shared contract, so I change the objects. The IEnumerable overload of Add on IErrorInformationDao needs a look to confirm it goes through this same object rather than building its own. ValidationEvaluator sets the entity-id field by DTO property name through reflection, and that does not depend on these parameter names. A test should insert one DTO with every field set and one with the nullables left null, read both rows back, and confirm that Delete for an entity type removes only rows with that component.